Exporting and importing user data through the archive feature is fragile. If anything goes wrong while the two databases are open or the data is being copied, the OleDb connections stay open, the Jet database files stay locked, and on import the temporary User.mdb is never cleaned up. The next export can also fail if a copy of the database from an earlier, interrupted run is still sitting in the target folder. Connections should always be released and the temp file removed, whatever happens. A leftover temp file should not block a later export.

Today the export routine opens ppconn on the local connection string and opens pplusConn on the Jet database at savePath. It reads both schemas and calls CopyData when both report at least one table. Only after that does it close and dispose the two connections, in straight-line code. The two import branches work the same way: the terminal-server one uses sBlankDBPath and the normal one uses sAppPath. Each opens both connections, calls CopyDataForImport, closes everything, and then tries to delete User.mdb inside a try/catch that swallows the error. If Open, GetAccessSchema or either copy method throws, none of that cleanup runs. The Jet file stays locked by an open connection, and on import the extracted User.mdb is left on disk.

The second symptom comes from File.Copy. Export copies savePath to ZipFileName in either sBlankDBPath or sAppPath, using the two-argument overload. That overload throws when the destination already exists, so a file left behind by an earlier failed run makes every later export fail at that line. The file is a temp file that gets rebuilt every time, so overwriting it is fine. I'll pass true for the overwrite argument in both branches.

For the connections, I'll wrap the open, schema and copy work in try/finally rather than rewrite it with using blocks. The method keeps ppconn and pplusConn as outer variables and sets them to null after disposal, so try/finally keeps that pattern and changes the least. I won't add a catch. Callers should probably still see the exception, and swallowing it here would hide a failed export or import as if it had worked.

Ordering inside the try matters. ppconn is created before the try, so it is never null in the finally and can be closed and disposed without a check. Calling Close on an OleDbConnection that never opened is harmless. pplusConn is created inside the try, after ppconn.Open, so if that Open throws it is never built. I'll set pplusConn to null before the try and guard its cleanup with a null check. If pplusConn's own Open throws, the object exists but is closed, and Close and Dispose still work on it. On import, the temp file delete moves into the finally and runs after both connections are released. That matters because Jet holds a lock on the .mdb while a connection is open. The delete keeps its own try/catch, so a failed delete cannot mask the original exception.

One edge case stays. On export, if CopyData throws, control still leaves the method before the File.Copy and zip steps, which is the intent. Whether savePath itself is cleaned up on that path needs a look at the code after the zip step. Callers of the export and import routines may also need checking, to confirm they already handle an exception coming out of these paths.

Tests should force a failure partway through, for example by pointing the Jet connection at a missing or corrupt .mdb. After that, the file should be deletable, proving no connection held it. On import, User.mdb should be gone afterward even when CopyDataForImport throws. A further test should leave a stale ZipFileName in the target folder and check that export succeeds and the archive holds the fresh copy.